The shared undo helper used by the scripting delete tests takes a boolean whose name, `analyticModelChanged`, no longer matches what it checks. The test comments say that undo must bring back non-geometry data such as monitors and that the model must be completely empty afterwards. The name suggests a narrower "something changed" check. The parameter should read as what is actually asserted, so readers are not misled about what undo guarantees. The existing delete tests must keep compiling and passing, with the same behaviour, once the helper's signature is revised.

Every delete test in this fixture ends by calling `ScriptingCommon.UndoLastAndAsserts(analyticModelChanged: true)`. The cases cover removing a monitor attached to a point, curves, 2D interfaces, a delete that removes nothing and leaves `GmCurves.Count` at 7, and surfaces with interfaces. The monitor test carries a comment explaining the flag: it is true because the monitor, which is not geometry, was removed and undo has to restore it. So callers treat the flag as "the non-geometric analytic part must also come back." The comments say the real expectation is stronger: after undo, the model must end up empty.

I am revising the helper's parameter in the shared scripting test code, so it no longer carries the `analyticModelChanged` name. Because these tests pass the argument by name, they would stop compiling. I could rename the argument at each call site to the new name. But passing `true` positionally decouples these tests from the parameter's name. It also keeps the call sites short, since they all pass the same value. The value stays `true` everywhere, so each test should behave as before. What still needs a look is whether `true` means the same thing under the new signature. It probably does, given the intent stated in the comments, but I need to confirm this in the helper itself.

I am rewriting the comment in the monitor test to match. It now says that undo must bring back the monitor too, even though it is not geometry, and that the model must be empty afterwards. That comment is the only place in this file that explains the argument, so it has to describe the new meaning. The other call sites have no comment and need nothing beyond the positional argument.

Other callers of `UndoLastAndAsserts` elsewhere in the test project that use the named form need the same treatment, or they will break the build. I should search for them. The edge case worth keeping is the delete that removes nothing. It still passes `true`, so the helper must hold up when the last operation changed nothing. The tests should pin down that, after undo, monitors and geometry such as `AmMonitors` and the entries in `GmPoints` are restored, and that the model ends empty as the comment states.